In the horizontal band view, an expanded row's child rows are still stacked underneath it, as in the vertical view. They should instead start on the parent's own line, to the right of it. The first child sits beside the parent, later child rows go on lines below, and the next parent row comes under all of them. Each band on a line should show its headers over its own column. When scrolling leaves a child row first in view, its parents' headers should still appear on that line. Without this, the horizontal view is no different from the vertical one.

Today the loop that fills the scroll region stacks every row straight below the one before. It adds each row at `top` and then advances `top` by the row's total height. It clips a row against the fixed-bottom rows, and counts it as fully visible, right after placing it. Band origins follow the same vertical picture: a child band starts where its parent's row selectors start. `AttachedHeadersRow` always returns null. So nothing in the layout knows about lines, and with `HasMultiRowTiers` the view still draws a vertical tree.

The missing idea is the line. With multi-row tiers, a row whose parent is the row just above it belongs to that row's line. Any other row starts a new line at the current bottom. I plan to track `lineStart`, the list index where the current line begins, and `lineTop`. Every row of a line is added at `lineTop`, and the stop test and the fixed-headers test use `lineTop` instead of `top`. After each row, a helper (`AlignLine`) sets every row of the line, and any parent rows whose headers are drawn with them, so the rows sit under the tallest header on the line. It returns the line's bottom, and `top` becomes the larger of that bottom and its old value. Without multi-row tiers every row starts its own line, so the layout should come out as before.

Because aligning a line can push its earlier rows down after they were placed, clipping and the fully-visible count can no longer happen inside the loop. I move them into the final pass, which already shifts every row by `fixedHeaders`. The test measures each row's bottom before the shift, matching the old check. That pass also has to shift the chain of attached-header rows, or their headers would sit `fixedHeaders` too high.

Headers need care when the first row shown after the fixed-top rows is a child whose parents are scrolled out of view. If that row shows headers and the view has multi-row tiers, I attach its parents' headers along the chain of `parentVisibleRow`. This adds a field behind `AttachedHeadersRow`, plus a method that walks up the chain, links each row to its parent and marks the parent as having headers. It only applies when the row is at index `fixedTopCount`, so ordinary rows don't pick up extra headers. `HasHeader` is now computed from the row above, taken before the add. That is the same row the old `list.Count - 2` lookup found.

Elsewhere, `GetOrigin` must place a child band to the right of the whole parent band's extent when multi-row tiers are on, not at the parent's row selectors. Otherwise lines would overlap. I considered giving the horizontal view its own subclass method for the layout. But the loop already asks `viewStyle` for fixed-header extents, so branching on `HasMultiRowTiers` keeps one loop and one set of clipping rules.

Tests should pin down the main horizontal cases:
- Expanding a parent puts its first child on the parent's top, right of it, with the second child directly below the first in the same column.
- The next parent lines up with the first parent's left, under repeated headers, and each header's bottom meets its row's top.
- Collapsing brings the next parent back directly under the first.
- A non-first parent with no headers of its own lines up with its child, under the child band's header height.
- After scrolling so a child row shows first, the parent band's and child band's headers both end at that row's top.